The chat module no longer hangs together. Callers of the shared chat state and the logged-in player data still use member names that disagree with the rest of the project, and two idle-state classes are declared for the chat state machine. The chat code needs to agree on one set of names and one idle state, so it builds and behaves as one unit. The PvP share box should keep working as before: world shares from the tenth message on ask for confirmation, count the send and cost 5 rubies.

The share box reads the current channel, the world send count and the send connection from StaticChatCtrl under the names s_eCurChatType, s_nWorldChatTimes and s_wwwCore. It charges rubies through StaticData.playerData. The chat controller and the state classes are moving to currentChatType, assignChatType, worldCount, sendManager and receiveManager on StaticChatCtrl, and to StaticData.LoginUserInfo for the player. Once StaticChatCtrl exposes only the new names, which is probably happening alongside this, this box stops compiling. So I update every reference here to match. I could add forwarding properties with the old names instead, but that keeps two names for the same state, and the other chat files are already being switched over, so I rename the call sites.

The logic stays exactly as it is. Share asks for confirmation only when the current type is CHAT_WORLD and the count is at least 10. Otherwise it sends right away. The send goes through the send connection with message 10234, only when that connection is not null. A false return shows text 2714. ShareDone increments the count and takes 5 rubies only when m_eType is world and the count was already 10 or more before the increment. Note that this uses m_eType, not the current channel, and I leave that as it is. The duplicate ChatIdle is handled elsewhere: its Enter setup moves into the remaining ChatIdle constructor.

A test should cover three cases. A world count of 9 sends with no confirmation, and a successful share leaves the count and rubies alone. A count of 10 raises the confirm box, and success then leaves the count at 11 and rubies 5 lower. A false return from Send shows the failure text.